When orders are imported, each line's tax and cost are rounded using whatever rounding settings the order header is initialized with. The customer's own rounding settings for amounts and for tax are ignored. As a result, imported orders can carry line tax and amounts that differ from what the customer master specifies. Imported lines should round the way the customer's master says.

In the header setup for a new order, the customer's tax processing class (Tok_TAX_PROC_FL) is copied into PO_HdStruct, but TAX_HSU_FL and KNG_HSU_FL are never assigned. The comment near AutoCalc_LineZei admits this: line tax and cost rounding fall back to whatever PO_HdStruct.Initialize leaves behind. AutoCalc_LineZei already takes PO_HdStruct.TAX_HSU_FL, and cost rounding probably reads KNG_HSU_FL. The simplest fix is to set both fields from the import row, next to TAX_PROC_FL. I would read them as Tok_KNG_HSU_FL and Tok_TAX_HSU_FL with CInt, the same way TAX_PROC_FL is read. That keeps the calculation code untouched. I also need to confirm that the query building PI_ImpData selects those two columns from the customer master; otherwise the lookup will fail.

A null value in the customer record would break CInt, so I should check that the master columns are non-null. Once the fields are set, the comment at the tax calculation should describe the new behaviour. A test should give a customer a rounding mode that differs from the initialized default, such as round-up tax per slip. It should then import a line whose tax has a fraction and check that the stored ZEI and cost follow the customer's rounding.